GxWorkPanel's constructor and its Definition property still name the WorkPanel type through the old Genexus.Common.Objects namespace. The rest of the proxy now uses Jalnora.Elderen.Common.Objects for these types. GxWorkPanel should refer to the same namespace so it builds alongside the other wrappers and uses the same property definitions they do.

Right now GxWorkPanel takes a Genexus.Common.Objects.WorkPanel in its constructor. Its Definition getter asks GxPropDefinitionsCache for the definition keyed on typeof(Genexus.Common.Objects.WorkPanel). The sibling wrappers are GxWebPanel, GxTheme, GxTransaction, GxColorPalette, GxSdt and GxSubtypeGroup. They are all moving to the Jalnora.Elderen.Common.Objects types. If this file keeps the old fully qualified name, it either stops compiling once that namespace goes away, or it looks up a different cache key than callers build objects with.

I keep the fully qualified form rather than relying on a using directive. That keeps the edit mechanical and matches the sibling files. It also avoids ambiguity if another WorkPanel type is in scope. Both references have to change together. Otherwise the constructor accepts one type while Definition resolves another. Whoever constructs GxWorkPanel probably needs checking too, to confirm it passes the new type.

A test should confirm two things. A GxWorkPanel built from a Jalnora.Elderen.Common.Objects.WorkPanel returns a non-null Definition. That Definition matches what the cache returns for that type.